The case-insensitive key/value table misbehaves in three ways. Two tables with the same keys in different letter case hash differently. Equals reports a smaller table as equal to a larger one that contains all of its keys. XML export names list item elements wrongly. Equality and hashing should agree, and the XML naming should match the child element.

GetHashCode returns the hash of the inner `_cache` object, which is reference-based. So two equal tables almost never share a hash code, and this breaks their use as dictionary keys or in sets. I want the hash to depend only on the keys, folded case-insensitively with `StringComparer.InvariantCultureIgnoreCase`. That matches how Equals looks up keys. XOR keeps the result independent of enumeration order. I leave values out of the hash, because their equality semantics may be looser and a key-only hash is still consistent with Equals.

Equals walks only this table's keys, so a subset compares as equal. A count check up front fixes that, and also makes the relation symmetric.

In the XML export, list items are named from `entry.Key`. The nearby code probably computes a `childName` for the parent element. Using it keeps the item names in step with their container.

Tests should check:
- tables whose keys differ only in case are equal and share a hash;
- a table with an extra key is unequal in both directions;
- list item element names follow `childName`.